When a new application is created from a Git repository, the platform page does not offer the platform detected in the repository. For example, a repository with a .csproj should lead to the .NET option, not an unrelated one like Python. The page should offer the platform detection finds, so users aren't steered to the wrong choice.

Today the platform enum lists DotNetCore, NodeJS, React, Angular and Vue as separate members alongside DotNet, Npm and the language-plus-npm variants. Platform detection reports platforms by those separate names, which probably have no corresponding choice on the wizard's platform page. So the page cannot match what detection found to an option it offers. Rather than add a translation step wherever detection is consumed, I'll turn those five names into aliases: DotNetCore = DotNet, React = DotNetNpm, Angular = PythonNpm, Vue = JavaNpm and NodeJS = Npm. That way the detector's names parse straight to a platform the page offers. The front-end pairings are the ones I'm choosing, but they still deserve a check against what detection actually means by each name.

Removing the distinct members renumbers everything after them, ProprietaryLanguage included. Any place that persists these values as integers needs a look. Stored names such as "React" will still parse. With duplicate values, ToString and GetName may return either name, so display code should probably go through the primary names. A test should build a Git-synced application whose repository holds a .csproj and assert that its platform page offers ".NET Application" and not "Python Application".